Changing the GUID of a loaded CustomError and committing does not work. The update looks for the row by the new GUID value instead of the one the object was loaded with, so it finds nothing and the save fails with a lookup error even though the row exists. We need to be able to change the key of an existing record and save it. After that save, or after an insert, later saves should find the row by its new key.

The loading constructor assigns `_GUID` straight to the field, so loading the key is not recorded as a change. The update path then builds its WHERE clause as `[GUID] = @GUID`, and the `@GUID` parameter takes the current `GUID` property. That works as long as nobody touches the key. Once a caller sets `GUID` through the property, the change collection probably records it, so the SET list writes the new value. The WHERE clause also matches on that new value, which no row has yet. No row is updated and the method throws `InvalidLookupException("CustomError")`.

I'll keep a second field for the key as it exists in the database. I set it in the loading constructor and match on it through a separately named `@WhereGUID` parameter. `@GUID` keeps the current value, so a changed key can still be written by the SET list. I prefer this to blocking key changes, because renaming the key is a legitimate edit. Reusing `@GUID` for both roles can't work, since one parameter can't carry two values. The stored key has to be refreshed everywhere the database now matches the object: after a successful update, next to `cpc.Clear()`, and after a successful insert. If the update throws, the reset is never reached, so the old key stays for a retry. An object built as new holds an empty GUID in that field until its insert succeeds. Any other constructor or load path that sets `_GUID` probably needs the same assignment, and that still needs a look.

A test should load a row, change its GUID, commit, and check that the row now carries the new key. It should then change another field and commit again, which checks that the stored key moved forward. A plain update with an unchanged key should behave as before.